Two list screens behave badly around failures and deletes. Deleting an activity from the activities list pops the list page away instead of leaving the user on it with the refreshed list. On the object groups tab of the tasks screen, creating a new group task when the task list cannot be fetched still offers every object group, as if no group tasks existed. The user could then create a duplicate. Wanted: the list stays open and reloads after a delete, and no group is offered unless the task list actually loaded.

In the activities view model, the delete path hides the loading indicator and then calls NavigationService.Instance.Pop() after either alert, whether or not the delete succeeded. That made sense on a detail page, but from the list's item options it drops the list itself. It should call ReloadData() there instead, so the user stays on ActivitiesView and sees the item gone. The existing activity test already ends on a detail page. I can pop that, run ItemOptionsCommand on the single item, tap "Activity löschen", and assert that the top page is still ActivitiesView and that Items is empty.

In the groups view model, NewTaskCommand awaits the existing tasks and ObjectGroupList, but it only checks objectGroups != null before building the offered names. A failed task fetch therefore looks like "no tasks yet", and every group becomes selectable. The condition needs existingTasks != null as well. I'd rather refuse the choice than guess which groups are free. The error alert in that branch can go through UsersViewModel.AlertLastError() so the message matches elsewhere.

Testing the mixed case is the tricky part. The task list has to fail while the groups load in the same command. I'll start the tasks screen against an unreachable BaseUrl, then swap StandInConsole.Out for a writer whose WriteLine restores the real URL. The failing task fetch probably prints its error line there, which brings the server back before ObjectGroupList runs. After the command I'll restore the session output and assert two things: no modal view is open, so no group was offered, and the server's TaskListFull is still empty, so nothing was created.